The list-mode setup routines in the WLAN DUT control code log errors and then swallow them. Today a failed command, a non-zero response status or an unparsable HWcalTime looks like success to the caller, or like a calibration time of 0. Callers need these failures to reach them, so that a test step fails visibly instead of carrying on with a half-configured device.

Right now SetUpListMode catches every exception, logs it with logMessage and QTALogMgr.Error, and then returns hwCalTime. That value is still 0 unless the whole sequence succeeded. The WLANCustomException thrown for a bad rspStatus therefore never leaves the method. The same goes for the overflow from Convert.ToInt16 when HWcalTime is above 32767. Two other void methods in the file use the same catch-log-continue shape, so their callers cannot tell that anything went wrong at all. A return of 0 is ambiguous, and the void methods give no signal of any kind.

I'll keep the logging, since it is useful diagnostics, and add a bare `throw;` after it in each of the three catch blocks. Using `throw;` rather than `throw ex;` keeps the original stack trace and exception type. I also prefer this to wrapping the error in a new exception or adding a status return, because it keeps the existing signatures. The comments that promise a return of 0 need rewording. Callers probably relied on the silent behaviour, so they still need a look to make sure they handle or surface the exception. Tests should check that a non-zero rspStatus and an HWcalTime of 32768 both throw, and that the error is still logged first.